The web Gantt control no longer builds now that the shared web library has its own hierarchical table control and its own header/separator drawing-mode enum. In this file, unqualified names such as TreeTable, GanttTable and GanttSheet now bind to the wrong type or are ambiguous. The FlatStyle property hands the inner Windows Forms control a value of the wrong enum type. The control should compile again and behave as before: the web-facing FlatStyle property keeps its type, and the inner control still receives the matching drawing mode.

This web control wraps a Windows Forms Gantt control (InnerControl). In several places it names the inner types without qualification. ComputeNodeInfos and LoadDataRelatedViewState declare a local of type GanttTable, and HitTestSheet returns GanttSheet.HitTestInfo. Inside the QUAVANIA.Views.Gantt.Web.UI namespace these short names probably resolve first to same-named web classes rather than to the Windows Forms ones that InnerControl.GanttTable actually returns. That is a compile error.

The new web TreeTable base class in QUAVANIA.Views.Web.UI collides with QUAVANIA.Views.Windows.Forms.TreeTable wherever both namespaces are imported. I'll add a TreeTable alias pointing at the Windows Forms type so existing uses in this file keep their meaning. For GanttTable and GanttSheet I'll write Windows.Forms.GanttTable and Windows.Forms.GanttSheet. From inside QUAVANIA.Views.Gantt.Web.UI, those should reach the Gantt Windows Forms namespace the file already imports from. The sibling web controls need the same fix, including TimeControl.CheckForTimeLineCycles.

FlatStyle is the other break. The public property stays typed as QUAVANIA.Views.Web.UI.FlatStyle, but the inner control takes System.Windows.Forms.FlatStyle. There is no implicit conversion between two enums, so I'll cast both ways. That only works because the web enum declares Flat, Popup, Standard and System with the same numeric values as the Windows Forms enum, and Regular aliases Standard.

I'm keeping the two enums separate rather than exposing the Windows Forms one directly. That keeps the web surface free of System.Windows.Forms types and keeps existing markup using Regular valid. One edge case: reading the property back after setting Regular returns a value equal to Standard, which is fine because they are equal.

A test should set each FlatStyle value, including Regular, and check it round-trips. It should also confirm HitTestSheet and the view-state loading still operate on the inner Gantt table and sheet.